The project-file loading code for the front layer (Vorsatzschale2) and the load-bearing layer (Tragschale2) is hard to follow. Its loop counters have names that say nothing (con1) or that suggest a total when they are really a position (reinfCount, cutCount). They sit next to real totals such as dyCount, reinfPointsCnt and cuttedPointsCnt, so index and count are easy to confuse. The same logic appears twice, which doubles the confusion. I want the loop variables in both copies to say plainly what they index. Loading must behave exactly as it does now.

Both copies of the loading routine read a stream sr one line at a time. For each layer, a point count dyCount comes first. Then x and y values alternate, one per line, with "." swapped for the local decimalSeparator. Reinforcements come next: a count, then for each one its thickness (stored in kr_dicke), its point count reinfPointsCnt and its x/y pairs, after which it is marked finished. The load-bearing layer follows the same pattern, then its cuts. Each cut gives cuttedPointsCnt and its pairs. It is added to both layers with AddNewCut, and then cuts[...].finished is set on both. The same structure appears in two places in the file.

The trouble is the names. con1 tells me nothing. reinfCount and cutCount read like totals, yet they are the loop positions, and the real totals are dyCount and the ...Cnt variables right beside them. A line such as Tragschale2[i].cuts[cutCount].finished = true looks as if it indexes past the last element, and it takes a second look to see it doesn't. I want the index variables to end in "Index": pointIndex for every coordinate loop, reinfIndex for the reinforcement loop, cutIndex for the cut loop. Counts keep their current names, so the two kinds of variable read differently.

The repetition suggests a larger refactor: one helper that reads n coordinate pairs, or one shared routine for both copies. I'm not doing that here. It changes the structure of code that parses a positional file format, where one misplaced ReadLine shifts every later value. A pure rename leaves the read order untouched, and I can check it by eye. Consolidating can come later, on clearer code.

The rename has to be applied the same way in both copies, or the two drift apart and the next reader has to reconcile them. The comments need the same update: the note that explains why a cut with no points still touches cuts[...] refers to the index by name, so it must say cutIndex. The comment about reusing kr_dicke for the reinforcement thickness mentions no loop variable and stays as it is. The sibling loops that reuse pointIndex are separate scopes, so that is legal in C#. I still need to check that no enclosing local in these methods is already called pointIndex, reinfIndex or cutIndex. That would be a compile error under C#'s shadowing rules. The outer layer index i stays as it is.

On edge cases: a reinforcement with zero points still gets its Reinforcement object and finished flag, and a cut with zero points still skips AddNewCut yet has its finished flag set by index. The rename changes neither path. Whether the zero-point cut case can fail depends on both layers already holding an entry at that index. That is a separate question and outside a naming cleanup, and it probably deserves its own look.

For verification, the build must succeed. Then loading a saved project with several layers, reinforcements with and without points, and cuts with and without points must give the same coordinates, thicknesses, cut lists and finished flags as before. That should be checked through both loading paths, since each copy is edited on its own. A round trip of save then load, compared field by field, would pin this down best.